The Session class does not compile. Its public members each declare that they implement an ISession member, and the private ISession_ wrappers elsewhere in the class claim the same interface members, so every member ends up implemented twice. One wrapper also points at an interface member and a class property called Item, but the class names its default property IsIKLizenz. Separately, SessionFactory.Create sends "[Class]" as its parameter name instead of "Class". The class should build with each ISession member implemented exactly once, and server calls should go out with the names the server expects.

Session is a partial class spread over several files. Each public member is a thin forwarder: it holds a constant server method name such as get_MenueEDialog or dbPruefverfahren and a Static array of parameter names, calls a ClntOrbHelper routine with CheckRef, and turns a PCSVBException into a COMException. Right now every one of these public members carries an Implements ISession clause. Another part of the class also holds private wrappers named ISession_IsLizenz, ISession_Item, ISession_IsGVLizenz and so on, and those wrappers implement the same interface members by calling the public ones. VB does not allow one interface member to be implemented by two class members, so the build fails.

I could remove either set of bindings. I will keep the private wrappers and drop the Implements clauses from the public members. The wrappers already forward to the public members, and they look like the intended place for interface dispatch. Where a wrapper's signature is shaped differently from the public member, for example around the Optional parameters of IsLizenz, keeping the wrapper probably avoids having to bend the public signature to match the interface exactly. The public members then stay plain class members that early-bound callers use directly, and callers that go through ISession reach the same code one call further in. This applies to every file of the partial class: the properties and db* lookups here, SessionAnmelden, SessionAbmelden, SessionPasswordÄndern, MandantenDatenÄndern, SessionAktuell and CreateObject in another file, and NutzArt through JobinDir in a third.

ISession_Item has to change as well. It says Implements ISession.Item and returns Me.Item, but the class's default property is IsIKLizenz, and that appears to be the interface member name too. I will point the wrapper at ISession.IsIKLizenz and have it call Me.IsIKLizenz. IsIKLizenz keeps its Default modifier, so session(sIK, bTest, vGesetzesVorlage) still works on the class. Whether the interface also marks that member as its default still needs a look.

SessionFactory.Create builds its name array from "[Class]". The brackets only escape the keyword in VB source and are not part of the name, so the server receives a parameter name with brackets in it. That array should hold "Class".

Once the clauses are gone, every ISession member must still have exactly one implementer. If any member lacks a private wrapper, the build fails the other way round with an "interface member not implemented" error, so I need to go through the interface against the wrappers member by member, including NutzArt, ProtokollSchreiben and the getters further down that file. None of the method name constants or Static parameter arrays in Session change, so the strings the server sees from Session stay the same, including the Ue and Pruef spellings.

Tests should first check that the project builds. Then, through an ISession reference, they should call IsIKLizenz, IsGVLizenz, IsLizenz with and without its optional arguments, and one of the db* lookups, and confirm that each reaches the helper with the same method name and parameter names as the matching direct call on Session. A call to SessionFactory.Create should be checked to send "Class" as its only parameter name. A PCSVBException raised by the helper should still come out as a COMException when the call goes through the interface.